IP validation and equality are unreliable. IP.IsIP("192.168.0.300") can throw instead of returning false. An element that fails parsing is quietly left empty. new IP("192","168","1","10") does not equal the same address built from integers, and equal IPs hash differently. That makes IPs unusable as keys in sets and dictionaries. Validation should answer true or false, and equal addresses should compare and hash alike.

When the Elementi setter meets an element that fails its inner check, it throws InvalidException("Elementi") only in one branch. In the other branch it does nothing, so that slot of ok2 stays null and the bad address is accepted. The fix is an else branch that throws the same exception. That exception then matters in the out overload of IsIP, which builds new IP(Elementi) after its own checks. An out-of-range octet such as 300 would make IsIP throw rather than return false. I catch InvalidException only around that constructor call and return false, so any other exception still surfaces.

The string constructor always builds six elements, with valore5 and valore6 defaulting to empty. A four-part address written as strings therefore differs from the integer form. When both extra parts are empty, it should build the four-element array. GetHashCode uses base identity while Equals compares by value, so I base it on ToString(), as Url now does. Tests should pin down that IsIP("192.168.0.300") is false, that the string and integer forms are equal, and that their hash codes match.